ZWO cameras always read out the full sensor at the current binning. There is no way to expose only a sub-window of the chip, though SVBONY cameras are getting this too. A capture window is wanted so ZWO frames cover just the requested area and downloads stay smaller.

The interop class for the ASICamera2 SDK declares ASISetROIFormat, which sets width, height, bin and image type, but nothing that places the region on the sensor. The ZWO driver computes width and height from info.MaxWidth and info.MaxHeight divided by the binning, so every frame starts at the origin and spans the whole chip. To honour a capture window, the driver has to give the SDK the window's X and Y as well as its size. The SDK takes the start position through a separate call, ASISetStartPos(cameraId, startX, startY), so I am declaring that entry point next to ASISetROIFormat with the same DllImport(Library) pattern and int parameters.

In the driver, SetFormat will take the window from a Window helper. It will keep the multiple-of-8 width and multiple-of-2 height rounding and set the start position after the ROI format. SetFormat will also move into Expose so every exposure picks up the current window. I should check that the start position is in the binned coordinates the SDK expects. A test should pin down that a non-zero window offset reaches the SDK and that the rounded size stays inside the sensor.